Today the `changed` flag on table records such as VlaSQL, Adresar, Kirt and A_User is set only when something subscribes to PropertyChanged. Code that edits a record without binding to it sees `changed` stay false, so it cannot tell that the record was modified. The flag should reflect real edits whether or not a listener is attached. A record freshly loaded from the database should still start out unchanged.

Right now NotifyPropertyChanged sets `changed = true` inside the `if (PropertyChanged != null)` block, so the flag only moves when a handler is attached. The doc comment even states this: with no subscriber, edits never mark the record changed. Select relies on the same behaviour. It fills a brand-new VlaSQL through its property setters, and the comment notes that because the object has no listeners, `changed` stays false. That coupling is the problem. Whether a record is dirty has nothing to do with whether a UI happens to be bound to it. Detaching or never attaching a handler silently disables change tracking.

The fix is to move the assignment out of the null check. The event still fires only when someone listens, and the flag is set on every notification. This breaks the "load leaves it clean" assumption, so each loader has to reset `changed = false` after it populates the object. That applies to VlaSQL.Select and to the Select and collection loaders in the sibling classes, including the object-initializer paths. In those paths `changed = false` must come last so it runs after the other property assignments. I'm keeping reset-after-load rather than adding a suppression flag during loading, because it is simpler and matches the existing pattern. A test should check that a loaded record reports unchanged and that setting a property with no handler attached flips `changed` to true.